The same eleven-row Spanish invoice (number F-2024-001, issuer with NIF, date, one item line, base, IVA, total) is typed out twice, once in the reader tests and once in the server tests. Keep a single shared copy so both suites always exercise the same document and can't drift apart.

Today the test helper class Pdf only offers Ecrire, which takes rows as params string[] and splits cells on " | " into the fixed Colonnes positions. LecteurTests.Facture_DonneNumeroDateTiersLignesEtTotaux and a ServeurTests scenario each pass an identical literal list of eleven rows to Ecrire. If one copy is edited, for example a price or the NIF, the other silently stays stale, and the two tests no longer describe the same invoice.

I'll put the rows in a public static readonly string[] named Facture on Pdf, with a short doc comment on what it contains. Because Ecrire takes params string[], callers can pass the array directly as Pdf.Ecrire(Pdf.Facture). A method that builds the bytes would be the obvious alternative, but keeping the rows exposed lets a test still see or reuse the text. Both test files then switch to Pdf.Ecrire(Pdf.Facture). Their assertions should keep passing unchanged, since the rows are identical.